The get-position trigger and the matching get-scale trigger keep the object they read in a private field named `_tran`. The name suggests a Transform, but the field holds a BlueGameObject. That holder comes either from a scene lookup or from a bound blueprint variable. Code such as `_tran.Value.transform.position` reads as if it took a transform from a transform, which misleads anyone working on these triggers. Please give the field a name that says what it holds, and use the same name in both triggers. Trigger behaviour and error messages must not change.

Today the position trigger keeps two BlueGameObject holders, `_tran` and `_ref`. `DoGetPosition` reads `_tran.Value.transform` and picks `localPosition` or `position` depending on `_space` and `_axis`. When `_space` is neither Self nor World and `_ref` is set, it uses `InverseTransformPoint` on the reference instead. During parsing, `_tran` gets its value in one of two ways. If the parameter names a variable, the whole field is replaced by the cast result of `BlueVarManager.GetBlueVar`. Otherwise the existing holder's `Value` is set from `GameObjectTools.FindGameObject`. A single null check on `_tran.Value` then logs the "does not exist in the scene" error for both paths. The get-scale trigger follows the same pattern with its own `_tran`.

The problem is only the name. The field is a BlueGameObject, and every use goes through `.Value.transform`, so "tran" describes the wrong type. It also sits badly next to `_ref`, which is named for its role rather than its type. I'm renaming it `_target`. That pairs naturally with `_ref`: one is the object being measured, the other is the frame it is measured in.

I considered changing the field's type to Transform so the old name would fit. That would break the variable-binding path. That path deliberately replaces the field with the bound BlueGameObject itself, presumably so the trigger follows whatever that variable holds later. Caching a Transform would freeze the object at parse time. Other names such as `_go` or `_obj` would work too, but `_target` also states the role. The existing comment above the field, about a fresh holder versus the bound object, stays accurate without changes.

Because this is a rename, the risk is missing an occurrence. The important spots are the field declaration, every branch in `DoGetPosition`, the `InverseTransformPoint` call, the cast assignment inside the try block, the `FindGameObject` assignment and the null check. If I miss one, the build fails, so nothing slips through silently. The get-scale trigger needs the same rename in its declaration, in both the `localScale` and `lossyScale` branches, and in its parse and null-check code, so the two triggers stay consistent. Other triggers that use the same pattern probably deserve a look as well, but I won't assume they exist. The `_ref` holder and the Chinese error text stay as they are.

No behaviour should change, so a test should confirm that nothing moved. Binding through a variable and looking up by name should both still yield the right position per axis in Self and World space. The reference-space case should still give x = 3 for a reference at (2,0,0) and an object at world (5,0,0). A missing object should still log the error and make parsing return false. The same checks apply to the scale trigger's local and lossy readings.